The DateTimePickerStyle enum is referred to by different member names in different controls: All, DateAndTime, DateOnly, TimeOnly, Calendar and Clock. It should have one consistent set of names: DateTime, Date and Time. Callers setting PickerStyle then see the same values everywhere, and the controls agree on what each style means.

In this control, the switch on PickerStyle uses DateTimePickerStyle.All, Presentation.DateTimePickerStyle.DateOnly and Presentation.DateTimePickerStyle.TimeOnly. From these it decides whether _datePicker, _timePicker or both are made visible. Other controls switch on the same property using DateAndTime, or Calendar and Clock. The enum is being reduced to the three members DateTime, Date and Time, so every switch has to follow. I am only renaming the case labels, not rewriting the switch. The visibility pairs stay exactly as they are: both shown for the combined style, date only for Date, time only for Time. I am not reworking the Presentation qualifier on two of the labels either. That keeps the change mechanical.

The icon and text-format switches elsewhere move to Date and Time as well. The TimePeriodKind mapping moves to DateTime, Date and Time and still throws for any other style. Any other code, designer file or serialized setting that names the old members still needs a look, because it will no longer compile or load. A test should set each of the three styles and assert the resulting visibility of the date and time pickers.